Pausing a run in the compliance tool crashes when no test case is current. The test-row selection step already handles the missing case, but the refresh of the test blocks grid does not. Pausing should work either way, and the steps grid should refresh only when a test case is current.

At the end of the pause handling, after UpdateTestsRow restores the previously selected row, the code looks up _currentTestCase with getTestRow. It selects that row only when the index is not -1. Then it unconditionally calls FillTestBlocksGrid(_currentTestCase.Uuid). When _currentTestCase is null, that dereference throws. The existing comment already flags this. It is unclear whether getTestRow tolerates a null argument, so a guard only on the grid call would leave that part unchecked too.

I'll wrap the whole tail in a single null check on _currentTestCase. Inside it, both the row lookup and selection and the FillTestBlocksGrid call run as before. With no current test case, the selection and the steps grid are left as they are. The ind != -1 check stays for a test case that has no row. A test should pause with _currentTestCase null and expect no exception. It should also pause with a current test case and confirm the row is selected and the blocks grid is filled.